The scene builder in the static Scenes class sets up the level's "finish" and "door" trigger areas by repeating the same block twice. Each block makes an object at a given x and y 0.5, gives it a 0.2 by 1 trigger box, adds a once-only CTriggerArea that reacts to the "Player" tag, and wires up its callbacks. This duplication makes the level code harder to read and easy to get wrong when more player-activated zones are added. Please consolidate it without changing what the scene contains or how the triggers behave.

Right now the level builder writes out two nearly identical blocks. Each calls obj with no parent at a given x and y 0.5, adds a 0.2 by 1 trigger box, and attaches a CTriggerArea with onlyOnce true and TriggerObjectTags set to "Player". Then it adds one or two EventDelegates to TriggerOn. The finish point calls cplayer's onFinishPoint. The door calls cplayer's onInDoorPlayerAnimation and then cgame's gameClear. Only the name, the x position and the delegate list differ.

I'll add a small static helper, playerArea, next to the other builder helpers such as box. It takes the name, the x position and a params array of EventDelegate, and passes them to TriggerOn.AddRange. That way both the single-callback and the two-callback areas use one call, and the door's callbacks keep their order. I'm leaving out y and the box size as parameters on purpose. Both sites use 0.5 and 0.2 by 1, and making them configurable now would only add noise. If a future area needs something different, I can add an overload then. Neither block's object or component variable is used later: the InitObjects assignments list only lever, platform, crate and key. So the helper can return void. It should be checked that no other code in the file looks up these locals before they go away.

The result should be the same. A test or scene check should confirm that "finish" sits at x 5.8 and "door" at x 6.4. Both should keep their trigger boxes, have onlyOnce set, accept only the "Player" tag, and have TriggerOn entries in the same order as before. That is one entry for finish and two for door, with the door animation before gameClear.